The 3D ATENA importer labels load cases with load type and category names that no longer fit the preprocessor's shared set. A contraction case comes in as crack spacing instead of shrinkage, temperature gets an odd "other" category, and unknown codes become "None". The 2D importer is moving to the same shared names, and code that finds self-weight cases by type to attach them to every interval needs both importers to agree. Imported 3D load cases should get the same type and category as the matching 2D cases, with unknown codes falling back to a general, undefined case.

Right now GetLoadType switches on FCode and returns Settings.LoadType members such as SelfWeight, ExternalLoad, SupportDisplacement, ExternalDisplacement and CrackSpacing, with None for lcc_None and anything unrecognised. GetLoadCategory returns DEAD, LIVE, PRESTRESSING, OTHER_POS for temperature, and OTHER for everything else. Some of this is simply wrong in meaning: lcc_Contraction is shrinkage, not crack spacing. The doc comments describe these old names, so they need updating too.

The cause is that the preprocessor's load type and category set is being unified, and this importer has to speak that vocabulary. The 2D importer's GetLoadType and GetLoadCategory are being switched to the same members, so I mirror its mapping exactly. Self weight becomes BodyForce with DeadLoad, force becomes Forces with LiveLoad, support becomes Supports, deformation becomes PrescribedDeformation, temperature stays Temperature and now gets the Temperature category, contraction becomes Shrinkage, and prestressing becomes Prestressing in both type and category. lcc_None and the default branch give General and Undefined. Support, deformation and contraction also fall to Undefined. I could keep per-importer names or add aliases, but one shared set is what makes the interval builders work. They pick dead-load cases with LoadType.BodyForce, so a self-weight case from either importer is found the same way. The 3D builder used to filter on DeadLoad_CL, which this mapping never returned, so it probably never attached imported self weight at all.

Edge cases: an FCode value outside the declared enum still lands in the default branch. It quietly gives General/Undefined rather than throwing, and the comment keeps saying so. Contact load cases are being created as Supports/Undefined, so they share a type with real support cases. The interval filter only looks at BodyForce, so that overlap should not pull contacts into intervals, but any other code that filters on Supports still needs a look. The arc-length and saving-mode enum renames in the same importer are separate, though they belong to the same vocabulary cleanup. Any remaining use of the old member names elsewhere in the project has to be found and changed, or the build breaks.

A test should pin each TATLoadCaseCode to its expected type and category pair, including lcc_None and an out-of-range cast value giving General and Undefined. It should also check that the 3D and 2D mappings agree for corresponding codes. Ideally another test imports a model with a self-weight case and confirms that case is attached to every generated interval.